In IgnoreCharacterCollisions, the Start method's local names don't say what they hold. playerCs keeps being reused for the colliders of Player2 parts and enemies, not only the player. _p2Os and _Os are cryptic. Anyone reading it has to trace each loop to see what is being ignored. The names should describe their contents. This should match the clearer naming being applied across the other scripts, and the behaviour must stay exactly the same.

Start looks up the object tagged "Player" and tells the physics engine to ignore collisions between each of its colliders and this object's collider. It then does the same for every object tagged "Player2" and every object tagged "Enemy". Finally it walks the cached player2Objects array and repeats the step only for objects that are activeSelf and activeInHierarchy. One array variable, playerCs, carries the collider list through all four blocks, so the name is wrong from the second block on. The GameObject arrays _p2Os and _Os give no hint of the tag they were fetched with.

I'll rename rather than restructure. Extracting a helper that takes a tag is tempting, since the loops are nearly identical. But the last loop filters on active state and uses the cached array, and the same shape appears in other scripts. Changing structure in several files at once would widen the review for a readability fix. So playerCs becomes colliders, a name that fits every block. _p2Os becomes playerParts, matching the name now used for Player2 objects elsewhere. _Os becomes enemies. The loop variables c1, c2 and obj can stay.

Nothing about behaviour should move. The same tags are queried in the same order, GetComponent<Collider>() is still called inside each inner loop, and the active-state check is untouched. A test, if any, would check that after Start no collider on Player, Player2 or Enemy objects collides with this object's collider. It should also confirm that inactive Player2 objects are still skipped in the final pass. The code should compile with no new warnings.